When migrating rows whose Byte[] profile image column is DBNull or zero-length, the generated insert gets a value list with one fewer entry than it has columns. That breaks or misaligns the insert. Such rows should migrate with a null image instead.

The row loop builds sbQueryValues one column at a time. For the Byte[] column it stores the value in LocalProfileImage, or null when the cell is DBNull. It appends "@Pic," only when that array is non-null and has length greater than zero. In every other case it appends nothing for this column. A picture-less row therefore ends up with fewer values than columns, and the statement probably fails or puts later values in the wrong columns. I could drop the column from the column list for those rows, but that means keeping two lists in step. Writing a literal Null in the value slot is simpler and keeps one entry per column no matter what the data holds.

I'll merge the nested ifs into one condition with an else that appends "Null,". A null array and an empty array both take the null path. I still need to check that the @Pic parameter is added only when the placeholder is used, and that the target column accepts nulls. A test should cover a DBNull image, an empty array and a real image, and check that the value count matches the column count each time.